In the automation assistant's properties tab you can browse the document properties, but you cannot drag one into the document the way users expect. Dropping a property onto the open document should insert it at the cursor as the host's own field. In Excel, for example, the active cell should get a formula such as =DOC_TITLE. Only real property nodes should drag. The group nodes (standard, regular, custom) should stay fixed. A drop outside the document window should do nothing. Without this, users have to insert fields by hand.

Right now PropertiesTreeItem is a plain WelralinTreeViewItemBase node. Selecting it tells the pane through the messenger, and it carries an ItemType, a Name and a Value built from the document property. It takes no part in drag and drop. The shared drag machinery only cares about items that implement IDragable, so my plan is to implement that interface on the tree item. I'd rather do that than add view-level drag handlers to the properties view. Implementing IDragable reuses the existing gesture handling, and the drop logic stays next to the data it needs.

IsDragable should be true only when ItemType is Property, so the group nodes can't be picked up. I'll make the setter a no-op, because the answer comes from the type and not from stored state. IsDragging is plain state for the framework. PreDrag sets DragDropFlag on the current document info, which probably tells the host handlers that a drag is in progress. PostDrag clears that flag, asks DocumentCoordinatesService for the cursor position and the document window's bounds, and inserts only when IsOnDocument agrees the cursor is inside.

For the insert I call api.AddField with the matching property from Globals.AGlobal._docProp's PropertyCollection, looked up by Name. If _docProp is null, I fall back to a new text WelralinDocProperty built from Name and Value. That way the host API decides the field form: a formula in Excel, and probably a field in Word. One edge case still needs a look. If _docProp exists but the item isn't in it, what Item(Name) returns decides whether the fallback kicks in, and I'm not certain of that behaviour.

To keep the grid-queries tab compiling alongside this, GridQueryTreeItem gains a Report property holding the QuickReport. The tab uses it to send the selected report to be edited. A test should build an Excel workbook whose window covers the cursor, fill the tree through FillDocumentPropertiesInProperiesTreeMessage, and check two things: the leaf DOC_TITLE is draggable while a group isn't, and PreDrag followed by PostDrag leaves "=DOC_TITLE" in the active cell.